The path type used throughout the rendering code, urKD.rrKI, and its members Tna7, onan, YnMh and RnMC have names that say nothing. Anyone reading paint code has to guess what each one draws. These should have names that state their purpose, applied consistently at every call site.

Right now the tooltip-style Render override builds its border path with new urKD.rrKI(new NrVy.prKz(1), BorderBox), then calls Tna7 with the bounds cast to zrxP.Erx4. It fills the path with kFQ9 and strokes it with yF5q. Nothing in those names tells a reader that this is a plain rectangle path. The renamed type is ShapeGeometry.ShapePath. Tna7 becomes PlainRectangle, onan becomes RoundedRectangle, the static YnMh becomes Rectangle, and RnMC becomes ClosePath. The constructor arguments stay the same.

This is a pure rename, so behaviour must not change. The canvas wrapper's yF5q, aF5G, kFQ9, GFQl and KFQF signatures also have to take the new type, along with the toolbar, dropdown and row painters. I still need to check every remaining reference to urKD.rrKI, including any factory helpers. The build is the main check. A rendering snapshot of this box staying pixel-identical would confirm that nothing drifted.